Tween calls in ScreenBounds have to spell the tweener as GoKitLite.GoKitLite.instance, because a namespace and a class share the name. The new tween helpers expect a single top-level GoKitLite with nested tween types. ScreenBounds should use that form and keep compiling.

Right now ScreenBounds opens the GoKitLite namespace with a plain using directive. It animates the firing point through GoKitLite.GoKitLite.instance.positionTo, then chains setCompletionHandler and getReference. The doubled name comes from the namespace and its class being called the same thing. The newer code (SerializedGoKitSettings, TweenVisible, TweenVisibleContainer) writes GoKitLite.instance, GoKitLite.LoopType, GoKitLite.Tween and GoKitLite.TweenReference, which treats GoKitLite as one global class with nested types. Once that holds, the old directive no longer names a namespace, so this file stops compiling.

I could just drop the using line. But ScreenBounds probably names nested types without qualifying them, such as the type of _animateFiringPointReference. So I'll switch to using static GoKitLite, which keeps those names in scope, and shorten the call to GoKitLite.instance.positionTo. The arguments and handler chaining stay as they are. Other files that still write GoKitLite.GoKitLite need a look. A check should confirm that the firing point still moves to fp, that the callback still fires, and that the stored reference can still stop the tween.